The article form shows the category description label next to the category code. The service method that fills it is named as though it returns an article description, even though it reads the category table. Rename the method and its parameter so they match what they return.

The form's handler on the idCategoriaArticolo field's TextChanged event calls serArticolo.recuperaDescrizioneArticolo. It puts the result in lblDescrizioneCategoria. That service method queries ArticoloCategoria for the row whose idCategoriaArticolo matches the text. Its parameter is named idDescrizioneArticolo. So the behaviour is already right, but both names say "article description" when the value is a category description. Someone reading the form would expect the wrong data, or might later reuse the method for real article descriptions.

I'll rename the method to recuperaDescrizioneCategoriaArticolo and the parameter to idCategoriaArticolo. The query and the SqlTesto call stay as they are, and the form's handler points to the new name. Behaviour doesn't change. Other callers of the old name probably exist elsewhere in the project, so I still need to search for them, or the build will break. A quick check is that typing a known category code still fills the label with that category's Descrizione.